The download code in the launcher that fetches the JRE archive and the client libraries is hard to read. The WebClient instance is called `wc1` in two separate methods. Some names are cryptic or inconsistently cased, such as `fs`, `finfo` and a capitalized loop variable `LibElem`. A few expressions carry redundant parentheses or temporary variables. I'd like this cleaned up with descriptive, consistently cased names and simpler expressions, so the next person touching the update logic can follow it quickly. Download, verification and evacuation behaviour must stay exactly as it is now.

The JRE path creates an HttpWebRequest against `param.CodeBase + "/jre/jre-min.zip"`, sets a NoCacheNoStore cache policy, and applies the proxy when one exists. If a redownload is needed, it builds a WebClient named `wc1`, wires the progress and completion callbacks, and calls DownloadFileAsync into `stCurrentDir`. The library path builds another `wc1` with the same cache policy and proxy. It then downloads the lib list XML via DownloadString, iterates `ClientLib` elements, and downloads each file in `downloadList` with preDownload/waitDownload. It disposes the client and moves files in `libPath` that are not in `latestlibList` into `oldLibPath`.

Nothing here is functionally broken. The problem is readability. `wc1` implies a `wc2` that never exists. `LibElem` breaks the lower-camel convention used by every other local. `fs` and `finfo` suggest a FileSystemInfo when they are really plain path strings from Directory.GetFiles. The `requestCachePolicy` temporaries are used exactly once, and `(downloadList.Count)` and `(i)` have parentheses that add nothing.

My plan is to rename things in place. `wc1` becomes `webClient` in both methods. Each is a local in its own scope, so reusing the name causes no conflict. `LibElem` becomes `libElem`. `fs` and `finfo` become `libFiles` and `libFile`, which says what they hold. I also inline the cache-policy objects and drop the extra parentheses.

I am deliberately not taking this further. I won't wrap the WebClient in a `using` block, even though the explicit `Dispose()` after the loop invites it. That would change when disposal happens if an exception escapes the download loop, and this work should change nothing in behaviour. The same applies to leaving the `i - 1` indexing into the parallel `srcList`, `destList` and `fileSizeList` alone. Merging those lists into one structure might be nicer, but it is a separate change.

Renaming carries a few risks to check. Every reference to `wc1` in each method has to move to `webClient`, including the event subscriptions, DownloadString, both DownloadFileAsync calls and Dispose. A missed one would fail to compile, which is at least loud. Inlining the cache policy keeps the same `HttpRequestCacheLevel.NoCacheNoStore` value on both the HttpWebRequest and the WebClient. In the `string.Format("{0, 5}", ...)` call, removing the parentheses around `i` does not change how the expression groups, so the console output stays identical. `i + "/" + downloadList.Count` already evaluates left to right as string concatenation. It is also worth a quick look for whether any other method in the class uses `webClient` or `libFiles` as a field name that these locals would shadow. I probably need a search to confirm.

No behaviour changes, so testing means showing the outputs match. A build must succeed. A run against a server with a changed lib list should still print the "DOWNLOAD_LATEST_MODULES" message and the `[ i/n ]` lines in the same format. It should download the files, check sizes, and evacuate stale libs into `oldLibPath` with the same debug messages. A run with the JRE archive flagged for redownload should still clear `jrePath` and fetch `jre-min.zip` through the proxy when one is configured.